The byte builder's segment methods still take and return a cryptically named segment type with unclear members. The header encoding code now expects the readable byte-string type instead. The builder should accept and produce that type, so callers compile and read clearly, with unchanged byte output.

Today `AppendSegment` takes a segment of an unclearly named type. It forwards that segment's buffer (`zweukbiy`) to `AppendBytes` with offset 0 and count `zweukbix`. `ToSegment` wraps `stream.ToArray()` in a new instance of that same type. The header encoder's `EncodeBase64`, `EncodeQuotedPrintable` and the fold helpers now build with `ByteBuilder`, pass a `ByteString` to `AppendSegment`, and call `GetBuffer()` on what `ToSegment` returns. So the builder has to take and return `ByteString`, reading its `Bytes` and `Length`. I'd rather switch the signatures outright than keep an adapter between the two types, which would keep the unclear name alive. I write `IxneVexMail.ByteString` fully qualified because this class is probably not in that namespace or lacks the using.

Behaviour should not move. Appending still starts at offset 0 for the segment's full length, and `ToSegment` still copies the stream contents. Other uses of the old segment type elsewhere still need a look so everything compiles. A test should check the following:
- Base64 and Q-encoded header bytes stay identical.
- An AppendSegment/ToSegment round trip returns the same bytes.
- An empty segment appends nothing.